The backend tests build their SQL by splicing values straight into the text, sometimes with hand-written quote doubling. Values containing quotes or other odd characters break these queries. The test helper should accept values separately so every test queries, inserts and calls procedures the same reliable way.

Today the test helper `Query` calls `Open()`, runs `db.select` into a `DataSet`, closes the wrapper, asserts that `DBFehler` is null and returns the first table. It only takes a finished SQL string. So callers concatenate record text, file names and marks into it, and some double the quotes themselves with `mark.Replace("'", "''")`. Inserts and procedure calls skip `Query` and go through `db.Run` with the same concatenation. I want real parameters, and the wrapper offers no way to pass them. So I plan to open an `NpgsqlConnection` directly from `Host`, `User`, `Password` and `Name`. Each value binds by position as @p0, @p1 and so on through `AddWithValue`. The results load into a `DataTable` from the reader.

A statement that returns no rows, such as INSERT, DELETE or CALL, should just give an empty table. That lets the `Run` call sites move to `Query` too. Failures now surface as Npgsql exceptions rather than through `DBFehler`. The config test should also delete its inserted row afterwards. Tests should still pin down that `count(*)` comes back as a long equal to 1L, and that the stored timestamp reads back as the expected string.